Opening the documents for a framework contract ("Rahmenvertrag") from the grid uses the wrong key, so the documents window shows the wrong contract's documents or none. Separately, when saving fails the user sees nothing and does not know the credit note number was not stored.

When no frmVPDokumente is open, the handler creates one and calls InitForm with the user, the category "Rahmenvertrag" and the value of the selected row's "Lieferung" cell. For a framework contract the documents are probably keyed by the contract ID, so the lookup should use the "IDRV" cell instead. I still need to check that the grid actually has an "IDRV" column and that every row has a value there. If not, calling ToString on a null value throws. The branch where a form already exists may pass the same key and needs a look too.

In the btnSpeichern_Click catch block, the exception is logged and the button is re-enabled, but the user gets no feedback. I'll add MessageBoxLanneno.ShowExclamationMessage with "The credit note number could not be saved", placed before re-enabling the button. A test should check that a row opens documents filtered by its IDRV, and that a failing save shows the message and leaves the button enabled.